The admin web pages need a clear, pinned contract for how database values appear. The expectations for the I/O board and relay pages still use lowercase "true"/"false", while values read directly from the database come back as "True"/"False". Nothing checks that text from a user's record is HTML-escaped or that pages declare UTF-8. A name with a non-ASCII letter, or notes containing <, >, & or quotes, could break the markup or display wrongly without anyone noticing. The tests should pin the real output: booleans as the database gives them, escaped text, and a UTF-8 charset declaration.

The web tests log on, fetch a page and look for exact fragments. For ioboards.html and relays.html they expect booleans as "true" and "false" in table cells. The same tests compare the database itself through CommandTests.Db, and that returns "False" and "True" for OutputActive. So the page expectations do not match the form the value has when it comes straight from the database. The pages are meant to show what the database holds, so I am aligning the page expectations with the capitalised form. This covers the active column in the board list, the two boolean cells in the relay row, and the Siren row after the confirm post. A lowercase mapping inside the renderer would be another option, but it would make pages disagree with the database's own form, and I would rather the tests describe the plain value.

The larger gap is escaping and encoding. The existing user page test only uses plain ASCII values like "Carl Dunn" and "Part time". Those would pass whether or not anything is encoded. I want a record that exercises both problems. The first name is "Åsa", written with the \u00c5 escape so the source stays ASCII. The notes field holds angle brackets, an ampersand and double quotes. I insert it through CommandTests.Db with parameters @p0 and @p1, so the quoting in the SQL text cannot interfere. I use UserID 90 so it will not collide with seeded rows, and DepartmentID 2 plus valid activation and expiry dates so the user page should render normally. All of this still needs a check against the seed data.

The assertions pin three things. The page carries a meta charset of utf-8. The heading shows the name with Å as the numeric entity &#197;, which is how the HTML encoder in use probably treats characters in that range; I need to confirm this against the actual encoder. The Notes cell reads &lt;safe&gt; &amp; &quot;code&quot;. That checks quotes are encoded too, not just the characters that matter inside tags.

I expect no production change to be needed for these expectations, but I will run the suite to confirm the renderer already produces this exact output. If it does not, the failing assertion will show where the page falls short.